The work group module is being reorganised so that browser-related types, including the typed dataset and table adapter behind the work group browser, live in a namespace reserved for browsers instead of the root VelvoRia namespace. Once the dataset moves, the browser form's designer code still points at the old locations, so the project no longer builds and the form cannot open in the designer. The browser should build, open and list work groups exactly as before.

The designer section of the work group browser creates its dataset as VelvoRia.WorkGroupBrowserDataSet and its adapter as VelvoRia.WorkGroupBrowserDataSetTableAdapters.WorkGroupTableAdapter, and declares the two fields with those same fully qualified names. With the dataset now generated under VelvoRia.Browsers, those references no longer resolve. Adding a using directive helps the hand-written code-behind, which is getting one for VelvoRia.Browsers, but it does not fix the designer file. The designer writes full type names in InitializeComponent, and if I left them short, the next time the form is saved in the designer it would probably write them out in full again anyway. So I qualify both the instantiations in InitializeComponent and the field declarations with VelvoRia.Browsers.

The form class itself stays in the VelvoRia namespace, and the field names workGroupBrowserDataSet and workGroupTableAdapter do not change, so code-behind that fills the adapter or binds through workGroupBindingSource keeps working without edits. The binding source setup is not touched. I still need to check that the dataset's custom tool namespace is really set to VelvoRia.Browsers, so that regenerating it does not undo the move. The same build also carries the AdminUser, RecResults and VelvoRia.UI renames in sibling files, so a full compile is the real check. After that, I should open the form in the designer without errors and confirm the browser fills and filters work groups by name as it did before.